The touch input handler is hard to read and review because it calls pointer and inertia helpers whose names say nothing about what they do. The two places that cancel a pointer also get its id in different ways, so a reader cannot tell whether they agree. I want every call in this handler to name what it means: taking the pointer id from a message, converting screen points to client points, copying an inertia behavior, and checking whether a behavior is still unconstrained. Pointer cancellation should read the id the same way in both places, and touch and inertia behaviour should otherwise stay as it is.

Right now the handler cancels a pointer in two places. For `PointerCancelMessage` it passes the whole message to `MessageWordReader.m_b(m)`. For `WM_POINTERDEVICECHANGE` and `WM_POINTERCAPTURECHANGED` it calls `NativeTouchMethods.m_aq(m.WParam)`. Pointer messages carry the pointer id in the low word of wParam, so both paths should do that same extraction. With two differently named helpers, nobody can check that they do. The point-from-message helper ends in `m_ag`, whose name does not say it is a screen-to-client conversion against `registry.RegisteredControl`. In the inertia relay, the behaviors are copied through `m_a()` on expansion and rotation but `m_b()` on translation, and tested through `p_b` on two of them but `p_d` on the third. Each name is unclear on its own, and the mismatch suggests the three behavior types differ when they probably mean the same thing.

The cause is simply naming. The fix is to call meaningfully named members: `NativeTouchMethods.LOWORD(m.WParam)` for both cancel paths, `NativeTouchMethods.ScreenToClient` for the point conversion, and `Clone()` and `IsUnconstrained` on the three behaviors. Routing `PointerCancelMessage` through the same `LOWORD(m.WParam)` as the other two cancel messages makes the pointer id come from one place. I could instead keep `MessageWordReader` and give it a better name. But the caret gripper's `CaretMessageArgs` already uses `NativeTouchMethods.ScreenToClient`, so putting the pointer helpers on `NativeTouchMethods` keeps the Win32 unpacking together.

I do not touch `m_f`, `m_g` and `MessageParamReader.m_a`, which unpack the x and y coordinates. `CaretMessageArgs` uses them the same way, and renaming them is a separate step.

One edge case matters for cancel. If the old `m_b(m)` read anything other than the low word of wParam, such as the whole wParam or a word of lParam, then the id would differ whenever the high word of wParam holds pointer flags, and we would cancel the wrong pointer. I need to confirm what `m_b` actually returned. If it already took the low word, switching gives the same result. If not, switching is a real fix and should be called out. The inertia logic has to keep its meaning. The raised args get copies, so a listener can change its own behavior without touching `inertiaArgs`. A behavior is copied back only while the source is still unconstrained and the listener's copy no longer is, which is what makes the first listener win. Swapping in `IsUnconstrained` has to keep exactly the same truth value as `p_b` and `p_d`. In particular, for translation `p_d` must mean "unconstrained", and not some other state that happens to sit next to it.

Other code has to change with this. The three inertia behavior types need a public `Clone()` and an `IsUnconstrained` property, and that still needs checking in their files. `NativeTouchMethods` must expose `LOWORD` and `ScreenToClient`. Any other callers of `m_aq`, `m_ag`, or `MessageWordReader.m_b` need updating or the old names removed. The manipulation processor's `filter.ybq` calls are already moving to `RaiseManipulationStage`, so the handler's implementation of that member must match.

A test should send a pointer cancel message whose wParam has a nonzero high word and check that the pointer whose id is in the low word is the one cancelled. It should do this for all three cancel messages. Another test should convert a known screen point against a control with a known offset. For inertia, two listeners should each set a translation behavior: the first one's behavior should stick and the source should not change before the check. Expansion and rotation should be checked the same way.